Code throughout the server picks devices out of the shared Devices list with bare index numbers, such as slot 0 for the robot and slot 7 for the cobot. That makes each slot's meaning hard to see and easy to get wrong. Every lookup should name the kind of device it means, so readers and maintainers can tell at a glance which device is being used.

In this file, SetConnectionType stores Robot_api into Devices[0], and SetDevicePortName checks and writes ConnectInfo on Devices[0]. Elsewhere, the connection state machine puts the robot into slot 0, a comment there spells out what slot 0 means, and the cobot helpers cast Devices[7] to CobotAPI. These numbers carry meaning that lives only in comments and habit. I'll use the DeviceType enum and index with (int)DeviceType.Robot and (int)DeviceType.Cobot. I'm choosing the enum over separate integer constants because it names a device kind, and it can probably serve other slot lookups too. Each enum value has to equal the slot it replaces, or lookups will quietly go to the wrong device.

This is a rename in form only. The null checks, the port name and Auto_search writes, and the cobot "as CobotAPI" guards must behave exactly as they do now. I still need to search the rest of the project for other literal Devices[...] indexes, because a leftover Devices[0] would hide the pattern again. A test should check that after SetConnectionType, Devices at the robot slot is Robot_api. It should also check that SetDevicePortName updates that slot's ConnectInfo, and that the cobot start-program helpers still return NotResponding when the cobot slot is not a CobotAPI.